Three faults in this place/collect service need fixing. Fetching a site's collects can fill the cache entry shared with the weekly schedule lookup, so that lookup may later get a site with no schedule. When a points or point request fails, the error reaches callers instead of being logged and turned into an empty result or null. Finally, a site's private-place visibility is set from every collect session, even sessions for other sites. Each lookup should get correct data, failed requests should degrade quietly, and visibility should depend only on the site's own sessions.

GetCollectsByPlaceId builds its cache key from _placeByIdCacheName with the place id and the filter's start and end dates. That is the same format the weekly schedule lookup uses, and the comment admits that whichever call runs first fills the shared entry. Collects load the place through GetPlaceByIdOnline with false as the second argument, which probably means no weekly schedule is loaded. If the collects call runs first, the weekly lookup gets that schedule-less place from memory until the process restarts. I add a fixed "_collects" suffix to the collects key so the two lookups have separate entries. I keep the same format string so both keys still vary by site and date range the same way. The cost is a second online fetch when both lookups run, which I accept to get correct data.

GetPointsCoreAsync and GetPointCoreAsync are not async. They return the Task from Get directly inside a try/catch. The catch only sees exceptions thrown synchronously while the call starts. A request that fails later gives back a faulted task, which goes to the caller without being logged and without the empty-sequence or null fallback. Making both methods async and awaiting Get puts the whole request inside the try. The catch can then return Enumerable.Empty<T>() and null directly. Callers already await a Task, so their signatures stay the same.

In the session-matching loop, the comment says a session is linked only when group, site and region codes match. But the IsHidden check that sets place.IsPrivatePlaceVisible runs for every session, matched or not. So a hidden session belonging to another site can switch the flag on for this one. I skip a session at the top of the loop unless its GroupCode is non-empty and equal to the place's, and its LpCode and RegionCode also match. This one early check keeps both the linking and the flag to the site's own sessions, rather than repeating the code comparison inside the IsHidden branch. An empty GroupCode is rejected on purpose, so a session with no group code and a site with no group code do not count as a match. The comment above the flag needs rewording to describe the new behaviour.

Other callers of the shared cache key format should still be checked, to make sure none of them already uses the suffixed form.

Tests should check the following. Calling the collects lookup first and then the weekly lookup for the same site and dates gives a place that has its schedule. A Get that returns a faulted task makes the points method return an empty sequence and the point method return null, with the error logged. A hidden session with a different LpCode, or with an empty GroupCode, leaves IsPrivatePlaceVisible unset. A matching hidden session still sets it.